Several fleet, ship and trade scenario tests pass only if a short success notice appears on some screen: "The crew is rested.", "1 ship(s) repaired for 30 nyang.", "A hunting slot was added.", "The transport has set out.", "Bought Iron Ore x1." and similar. Such a notice says an action worked without showing its effect, and the tests break whenever that wording or its timing changes. The tests should instead check what the player can see afterwards: fatigue values, the hunting list, repair and rename results, prices, and the requests that reached the server.

Today these tests find the screen they want by its success notice. The hunt test picks its "under way" screen by the line "Hunt at Pirate Nest started with Sparrow I." and checks for "The crew is rested." The ship test asserts "1 ship(s) repaired for 30 nyang.", a "70" in the ship detail, and a rename screen found by "The ship was renamed." The slot, transport and fatigue tests check for "A hunting slot was added.", "The transport has set out." and "The crew is rested for 39 spheres." The trade test finds its bought and refused screens by "Bought Iron Ore x1." and "The trader does not buy that." If a notice no longer shows, or shows on a different screen, the test fails even when the action itself worked.

The fix is to check results, not messages. The screens already carry the evidence. After the crew is rested by a ration crate, a fatigue label in the fleet selector reads "34", so I match that label's path with a regex, the same way the fatigue test further down already counts "120" labels. The under-way screen is the first one whose PopFleet shows "Hunt: Pirate Nest", and the gauge "Hunt[CCCCCC] (1/1)[-]" is checked on that screen. For the slot and transport cases, the checks already present are enough: the gauge "(0/2)" and "Transporting" in PopShipList. I drop the notice asserts there and keep the rest. For the paid rest, "PopShipFatigue" being gone, the two "120" labels and the server log entry for /agent/restore with agentIds 2001 and 2002 already cover it.

The repair needs more care. I stop asserting on "70". Instead, the first screen that shows ViewShipDetail must have no btn_repair, and the server log must hold a 200 for POST /ship/repair with shipIds [3001]. That only holds if the detail is first opened after the repair. It probably is, but I still need to check the command order near the start of that test. The rename should show "Swift Sparrow" in both PopShipList and ViewShipDetail, not on one screen picked out by a notice.

For trading, I find the bought screen by the trader's reply "Thank you kindly!" and check two figures on PopTrade there: "4,988" as before and "3,012" as well. The refusal only needs the trader's line "I don't deal in that." on some screen. "The trader's stock was refreshed." stays, because it comes as an alert the player has to dismiss, not a passing notice. I note that in a comment so nobody strips it later by mistake. The server-log checks on /trade/buy stay as they are.

Elsewhere in the suite the same idea shows up. PlayLive should go through a host-level launch helper instead of starting the process by reflection, so every suite drives the game the same way. The research test should check the haven's "4,700" on the screen after the tech popup closes, not on the "Research started" screen, because the resource bar may only update after the popup closes. A new agent test file should follow the same style of asserting on labels and server requests.

What the tests must pin down is the lasting effect of each action: label values at their exact UI paths, which buttons are present, and the request bodies the server logged. With that, changes to notice wording or timing no longer cause failures, and a real regression still does.